The scene-building code keeps its own private copies of the same helpers in several places: field setting by reflection, effect prefabs, the board floor and the block prefab. The survival scene in particular rebuilds its blocks, floor and poof effect with copies that closely mirror the main game's. These copies drift apart and make every fix a multi-place edit. I want the survival board to reuse the main game's block, placeholder, floor and effect builders, and I want one field-setting helper for all scenes that also accepts plain integers for enum fields.

Today the survival board setup calls its own `Floor`, `BlockAsset` and `Fx`, and keeps private `Set` and `Particles` helpers. `Floor` makes a kinematic "floor1" under the blocks root at y -15, tagged "Block" on layer 15, with an 8-by-1 box offset by 4. `BlockAsset` builds the whole block prefab: trigger collider, poke animation, the `Block` script with its clips and effects, and the pivot with sliced sprite, face, trail and highlight. It also builds the button base, stun count and stun ring, and uses `Set` to wire private fields. The main scene file already has `MainFloor`, `MainBlockAsset`, `MainFx` and `MainParticles` doing the same jobs. The title files have their own `TitleSet`, and the main file has `MainSet`. All of them are the same reflection one-liner.

Because `Scenes` is one partial class, these helpers all live in one type. So the copies are not just redundant, they also block any shared name. A single `Set` can only be added once every file-local `Set` is gone. I plan to put one `Set` next to `Obj` in the shared file. It finds the field with the same instance, public and non-public flags as before. When the field type is an enum, it converts the value with `Enum.ToObject`. That covers calls like setting `NightModeSettings`' "type" to 0. The plain helpers would hand an int to an enum field, which reflection probably rejects. Then every `MainSet` and `TitleSet` call becomes `Set`, and the survival copy is deleted.

For the survival board I call `MainFloor(board.BlocksRoot, 1, -15f)`, which keeps the -15 height. The 1 probably picks the floor's index or name, matching the old "floor1". I still need to confirm that parameter order. The block and placeholder come from `MainBlockAsset` with characters 0 and -1, and the poof effect from `MainFx`. I prefer this to the other option, moving the survival copies into the shared file and pointing the main scene at them. The main builders are already wired into the versus board, and survival is a board of the same kind. Keeping the survival versions would leave two builders to maintain.

The main versions are not proven identical to what I am deleting, so I need to check a few things. In the main block builder the highlight sits at 0,0,0.05, while the survival copy placed it at 0.45,-0.45. Its face and trail offsets and its clip list also need comparing, and `MainFx` should still add stopped particles and a renderer with a material. For the placeholder, I must confirm that `MainBlockAsset` with -1 still sets the slice's `characterSet` to "basic" and `character` to 0. The survival code relies on that behaviour.

Once `Set` is gone from this file, its `System.Reflection` import may be unused. I also need to check whether `PointsEffect` or anything else here still uses `Particles`. If it does, it should switch to `MainParticles` rather than keep a private copy. Other files not yet looked at may still call `MainSet` or `TitleSet`, and those calls need renaming too.

A test should build the survival scene and check a few things. The floor sits under BlocksRoot at y -15 with tag "Block" and layer 15. The block prefab's `Block.character` is 0 and the placeholder's is -1 with "basic" slice characters. `poofEffect` is non-null. It should also check that the stun ring's private `arc` and the `buttonBase` fields get filled. A separate check should set an enum field from an int through `Set` and read back the enum value.